The fail-and-revive flow has no test: a run that hits an obstacle, the revive dialog, and what happens when a revive is paid for or not. The helpers that drive a stage from the main menu sit inside the stage test and cannot be reused.

StageTests holds its own helpers: StartAfterTeach, Until, Step, entering stage one, and a private static Z for the player's position. A second test class needs all of them. Copying them would split the helpers in two. Making the new class inherit from StageTests would also make xunit run its inherited [Fact] a second time. So I move the helpers into an abstract StageEnv built on TestEnv. StageTests then only keeps its Fact and derives from StageEnv, and Z becomes protected so a revive test can check that the run moves forward again.

Until currently returns as soon as its condition holds. A dialog found by GameObject.Find is probably not fully ready for the next click in that same frame. So after the assert I let it run two more frames. This changes timing for the existing stage test, which still has to pass. The new test should pin down several things. The first fail grants a revive item, and using it revives the player as another hero. A later fail with no items shows a count of zero, and the run stays over when the purchase answer is unpaid. When the answer is paid, the run goes on in place and Z keeps growing.